The generated Ebx type classes wrap every number in EbxClassMeta and EbxFieldMeta attributes in explicit casts such as (ushort), (byte) and (uint). This makes the thousands of metadata lines noisy and hard to read or review. The attributes should take plain literals, with each class's encoded metadata kept exactly as it is.

Today every class in the Ebx SDK carries attributes like EbxClassMeta((ushort)34, (byte)8, (ushort)16, "AudioClient"), and every field has EbxFieldMeta((ushort)16675, (uint)0, null, false, 0). The casts add nothing for the reader. Some files are also inconsistent: they use 0u suffixes, or cast the trailing argument to (ushort) and sometimes leave it bare. A constant literal that fits the parameter type converts implicitly in C#, so int literals such as 34, 8, 0X4133 or 16416 can go straight into ushort, byte or uint parameters. The casts are redundant as long as the attribute constructors take those narrow types. That still needs checking against the attribute definitions.

I will remove the casts from every generated file, not only this one, and keep the values and their radix as they are (hex stays hex, and existing u suffixes may stay). This keeps the change a pure syntax cleanup. Any overload ambiguity or out-of-range literal would show up as a compile error. A useful test reads the attributes back by reflection on a few types, for example SoundSubPatchNodeState, and checks that flags, alignment, size and offsets are unchanged.